When the app resumes after a pause, the logged "time away" is wrong whenever the pause spans a minute or hour boundary. For example, it logs 1:-59:5 instead of 0:0:15. It should log the real elapsed hours, minutes and seconds, including pauses that run past midnight.

On resume, when pauseStatus is false and FirstTime is not set, the code subtracts each clock field on its own. It takes DateTime.Now.Hour minus hour, then minute minus mint, then second minus seconds. With no borrowing, the minutes can go negative. The only patch is for seconds, and it swaps a negative result for the current second, which is also wrong. So pausing at 10:59:50 and resuming at 11:00:05 logs 1:-59:5. The fix is to treat the saved hour, mint and seconds as a time of day, subtract it from DateTime.Now.TimeOfDay as one span, and read Hours, Minutes and Seconds back out.

If the pause crosses midnight the difference is negative, so I add one day. Hours, Minutes and Seconds ignore whole days, so a same-day pause is not changed by this. Pauses longer than a day cannot be told apart, but that was already true. A test should set the saved fields to one second before the current hour and expect the log "resume: h:m:s" to match the true elapsed time, allowing for either timestamp around the call. The same test should check that quitting still resets FirstTime.